The program page's startup logic is split across its two partial-class files, so it does not come together as one clear setup path. On Android, users must not be able to navigate back from this page, and the page must start with its view model bound and its data cleared. The camera button's icon font also needs to resolve correctly on every platform. This page should build and behave the same as the neighbouring pages that are being tidied up.

Today the other partial file declares its own ProgramPage constructor. That constructor calls InitializeComponent, hides the back button and clears ToolbarItems when the platform is "Android", then creates the ProgramViewModel and calls ClearData(true). This file already has its own setup routine with an Android branch that lays out mainView and styles the NavigationPage bar. Having two setup paths is fragile and probably collides. I am moving that work into this file's routine and deleting the other constructor. The back-button hiding and toolbar clearing go into the existing Android branch, which checks Device.Android rather than the string literal. The view model binding and ClearData(true) go after the platform branches, so every platform still gets them. The viewModel field stays declared in the other partial, and I need to check that nothing else assigns BindingContext before this point. The unused SolvoRo.Dialogs using can go.

Separately, "FontAwesomeSolid" is probably defined as an OnPlatform<string> resource. Fetching it as string is then likely to fail, so I fetch it as OnPlatform<string> and rely on the implicit conversion when assigning FontFamily. The realtime item template gets the same fix. A test should confirm three things: on Android the page has no back button and no toolbar items; BindingContext is a ProgramViewModel after construction; and the camera button's FontFamily is non-empty on each platform.